Clearing a store item's "don't confirm again" setting through G_PlayerPrefsHandler.ClearStoreItemNoAffirm is wrong. It strips the id's digits anywhere in the saved "Store_Item_Affirm" list, so it damages longer ids and leaves stray ";" separators. Only the entry equal to the id should be removed. Every caller should treat the list the same way.

Right now ClearStoreItemNoAffirm calls str.Replace(basic_id.ToString(), ""). Clearing id 12 therefore also turns 112 into 1, and the separators stay behind. The three store-side ClearItemNoAffirm methods in Z_Store_Manager, C_ItemIco and Z_StoreNew_Manager each carry their own copy of the correct approach: split on ';', drop the parts whose trimmed value equals the id, then join. They write the value back even when it is null or empty. I'll move that logic into one public method on the handler and have all three managers call it, so there is a single definition of the rule.

I'm keeping ClearStoreItemNoAffirm's current guard, which skips the write when the key is missing, and having it delegate to the new method. That way its null case is unchanged, while the store managers keep their unconditional write. Entries keep their original text and only the comparison is trimmed. Tests should check that removing 12 from "12;112;5" gives "112;5", that a missing id leaves the list untouched, and that empty or null input is handled.